Two platform problems need fixing.

First, pressing F to reset a platform is sometimes ignored. This happens when the key goes down in a frame where no physics step runs. The reset should work on every press, however short the frame.

Second, the toggle floor pad does not toggle. While anyone stands on it, it holds the platform on, and leaving it switches the platform off, so it acts like a hold switch. Each entry onto a toggle pad should flip the platform, and the platform should keep that state after the player steps off.

Direction pads should keep working as they do now.

In FloorSwitchController, OnTriggerStay runs on every physics step for every switch type. It sets toggleValue to true and forces the platform's isOn to true. OnTriggerExit sets isOn to false for every type. For a toggle pad, that overwrites whatever entry did, so its state is simply "occupied or not". I will skip both writes when switchType is toggleType. Entry then decides the state, and exit only copies isOn back into toggleValue. I still need to check that the entry handler really flips isOn for the toggle type. Direction pads keep the hold-while-occupied behaviour and keep reapplying direction and bounds each step. I am not introducing occupant counting, because direction pads are meant to keep turning off when any tagged collider leaves.

The missed F press has a likely cause. The platform script probably polls Input.GetKeyDown inside FixedUpdate, the same way Opendoor and Openbabygate do, and key-down is only true for one rendered frame. I will move that check to Update in the platform script, matching the door scripts.

The tests need updating. The reset test should hold F for a single 0.01 s frame, which is too short for a physics step, then release it. It should then assert that the platform's x is back to 0 and its direction is Right. The "turns green and holds on" test should use a DirectionRightType pad, because a toggle pad no longer holds. I will check isOn only after running for 0.5 s, not right after the touch. The toggle test should start with the platform off. A past player's entry followed by a short run and a leave must leave isOn true. A second entry must turn it off.